Receiving in the batch modes (M, Y and S) is unreliable and has no test coverage. In mode M, the ordered quantity never appears for a batch, even though orders for that mode are saved with the date as the order number. When a new batch is requested and its generated number is already taken, the code does not move on to a free number. Receiving in modes M, Y and S should each work from start to finish: pick or create a batch, see the ordered and received quantities, save, and reopen the same batch through Query. Tests should hold this behaviour in place.

The batch-number generator in the receiving form builds a candidate `vMatIONo` and loops, asking `matio` whether that number already exists for the operation date. When a row is found, the loop appends `Chr(iStep)` to `vMatIOnoList` and increments `iStep`. It never changes `vMatIONo`, so every pass runs the same query against the same number. A taken number therefore never advances to a suffixed alternative. I want the loop to rebuild the candidate from its first 11 characters plus the step character. That fits the `yyMMdd-HHmm` shape, which is exactly 11 characters. The added `vMatIOnoList <> vMatIONo` guard lets an explicitly chosen existing batch keep its number. I'd still like to confirm what `vMatIOnoList` holds on entry in each mode.

The second fault is the mode M order lookup. It filters `MATORDER` by `OrderNo = txtMatTime.Text`, which is the batch text. In mode M, orders are stored with `OrderNo` set to the date as `yyyyMMdd`, so that filter never matches and the ordered quantity stays empty. I'll filter on `FormatFS(vOPDate, "yyyyMMdd")` and update the comment. Mode Y keeps using `txtShiftID.Text`. Mode S keeps matching every order for the date and name, with the first order supplying the quantity.

The test file has nothing that exercises these paths, so I'll add two facts. Both need to answer the `frmCombo` pick list. A fixed row index would tie each test to the list's ordering, including where "新增批次" sits. Instead, I'll add a small `Pick` helper. It finds the first row whose cell in a given column equals the wanted text, sets `fgCode.Row` to it, and clicks `cmdOK`. The column defaults to 0. It has to be optional because the Query pick list in mode S apparently carries the batch in column 1, not column 0.

For mode M, the test seeds one material, one existing receipt under `yyMMdd-0900`, and an order whose number is the date as `yyyyMMdd` with quantity 3. Picking that batch should fill `txtMatTime`, and the grid should show ordered 3 and received 2. Changing the received quantity to 6 and saving should leave exactly one `matio` row with that batch and 6, so no duplicate batch gets created. Clearing the grid and querying the same batch should show 6 again. Choosing "新增批次" should give a fresh number matching `yyMMdd-` plus four digits, with ordered 3 and received 0. That also checks the order lookup no longer depends on the batch text.

For mode Y, the shift ID becomes the batch. The test should show the existing 2, save 3, and find 3 again through Query. For mode S, executing without a supplier should raise "需指定廠商代號". Double-clicking `txtSuppID` and picking `P01` should fill in 廠商1. The batch list should then contain only "新增批次" and that supplier's `S-1`, and not `S-2`, which belongs to another supplier. Editing the price column and saving should update only `S-1`, and the full `matio` dump should prove the other rows are untouched. A Query pick of `S-2` by column 1 should restore that row's supplier into `lblSuppID` along with its quantity.

One edge case needs thought. If the generated `yyMMdd-HHmm` happens to match the seeded `0900` batch, the candidate gets a suffix, and the new-batch assertion would no longer see four trailing digits. The test depends on the clock time differing from that seed.